CarUpgradePack marks every score and tech-spec field it has no data for with a bare -1000, repeated across about fifteen field defaults. Nothing says what the number means, and changing it means editing every copy, which risks missing one. I want one named "no data" value used for all these defaults, with the same value and behaviour as today, so the intent is clear and easy to maintain.

Right now each information field (SpeedScore, HandlingScore, BrakingScore, NitroScore), each tech-spec float from HandlingFactor through DiffRatio, and NitroCapacity all start at a literal -1000. The value is a marker that means "this pack does not set this value", but it only exists as a repeated number. That matches the magic-number cleanup going on in the networking code, where raw command and message ids are being swapped for named enum members and MESSAGEID constants. I'll add a single named constant in the class and point every default at it. It has to be a const, or at least static, because a field initializer can't reference an instance member. It also has to stay exactly -1000. Prefabs that already have serialized values are unaffected either way, and any code that compares against -1000 keeps working only if the value doesn't change. Since -1000 is exactly representable as a float, equality checks stay exact.

GearRatios and GearPowers are lists with no marker default, so I'll leave them alone. After this I still need to look for any code that compares these fields to a raw -1000, probably in whatever applies the pack to mController, and switch it to the constant. A test should check that a freshly added component reports every one of these fields equal to the constant, and that the constant equals -1000.